The limits for the notifications polling interval (15–3600 seconds) and the equipment ID length (5–100 characters) are written out as literal numbers in the config validator. The settings form repeats the same numbers in its hints, its field length cap and its load fallback. These copies can drift apart, so the validator could reject a value the form suggests or allows. Each limit should be defined once, so that the validator and the form always agree.

Today the validator checks NotificationsPollingIntervalSeconds against 15 and 3600 and EquipmentId length against 5 and 100. Each number is written twice, once in the comparison and once in the interpolated error message. Oddly, the message interpolates them as literals, like {15}. The settings form has its own copies of the same numbers. It uses them in the "(15–3600)" hint, in the MaxLength of 100 on the equipment ID box, and in the LoadSettings range check, which falls back to 60. It also hard-codes default ports 1080 and 5067. A comment there already says one hint must stay in step with a fallback, and that is the coupling problem in a nutshell.

I'm moving these into a shared PointcareConstants class in a Constants namespace and referencing it from both the validator and the form. I'm not adding static fields on the validator, because the form would then depend on the validator for UI defaults, and the ports and default interval don't belong there. The comparisons stay exactly as they are: strict less-than for the minimum and strict greater-than for the maximum, so the boundary values 15, 3600, 5 and 100 remain valid. The message text keeps its wording and simply takes the values from the constants.

Other places probably still carry copies, such as the 0–300 polling range in this validator or any checks in BtnOK_Click, and they still need a look. A test should pin down the boundaries: 14 and 3601 are rejected, 15 and 3600 are accepted, and equipment IDs of 4 and 101 characters fail the length check. It should also check that the error text contains the constant values.